A few spots in the player model's stat and salary parsing carry redundant float casts. `float.Parse` already returns a float, and the K% and BB% ratios are cast to float twice. This clutter makes the code harder to read. It should be tidied without changing any computed values or their formatting.

In the salary conversion, the result of `float.Parse(finalSalary)` is cast to `float` again before it goes into the nullable `converted`. That cast does nothing, because the parse already yields a float, and the implicit conversion to `float?` covers the assignment. The K% and BB% blocks cast `this.so` or `this.bb` and `this.ab` to float, divide them, then wrap the quotient in a second `(float)`. The division of two floats is already a float, so the outer cast is noise.

I'm dropping only the redundant outer casts. I'm keeping the inner casts on the operands because they force floating-point division, and `ab` is probably a nullable number, so removing them could change semantics or break compilation. The "0.000" format string and the surrounding null checks stay as they are. Output should be identical. A test can pin the K% and BB% strings for known so, bb and ab values and check that salary parsing still produces the same float.